When a LapSnapper decoder is disposed while a reconnect is pending, it keeps trying to connect every 10 seconds forever. A disposed decoder should stop reconnecting. Separately, an unexpected error during the periodic time-sync check currently escapes the handler. It should be logged instead so it cannot disrupt the decoder.

TryToReconnect waits 10 seconds and then calls Connect. Connect schedules another retry itself when it fails, so the loop only ends once a connect succeeds. Dispose just calls Disconnect. Nothing tells a pending retry that the object is gone. After disposal the retry probably fails or, worse, reconnects a dead decoder, and then it reschedules itself. I will add a volatile _disposed flag. Dispose sets it before Disconnect, and TryToReconnect returns if the flag is set once the delay finishes. Volatile matters because the delay continuation probably runs on a thread-pool thread. Cancelling the Task.Delay with a token would also work, but that means carrying a CancellationTokenSource through. A flag checked after the wait is simpler and covers every retry loop that is already in flight.

The time-sync check only catches the timeout case. Any other exception escapes, and from a timer callback or async void that can be harmful. I will add a general catch that logs the exception. A test should dispose a decoder during the reconnect delay and confirm that Connect is not called again. A second test should make the time-sync check throw a non-timeout exception and confirm it is logged and not rethrown.